Action-Request messages that carry the first parameter block are built and sized wrong. The PDU uses the wrong choice tag, and the length calculations count the method descriptor with its parameters instead of the descriptor alone. Block-transferred action requests should be encoded and sized correctly.

Today LenghtOfActionReqWithFirstPbBlock and the list variant add method.GetSizeInBytes() for each CosemMethodDecsriptorWithParamters. That is the size of the whole object, parameters included. But the single-method with-first-pblock encoder only writes method.MethodDescriptor.Create() for its method, and the parameter data travels in the datablock, which LengthOfDatablockSA(rawDataLoadLength) already counts. So the computed length probably counts the parameter bytes twice, and the protected-length calculation built on it would then be off too. The fix is to size only method.MethodDescriptor, so the length matches what the encoder writes.

On the encoding side, the single-method request with first pblock is tagged 0x02, which should be [4]. The list encoder also calls Create() on the wrapper rather than on its descriptor. Both need fixing alongside the sizing. A test should check that, for single and list requests, the computed length equals the byte count of the encoded PDU, with and without ciphering and authentication.